The application only works on Windows because paths are built with hard-coded backslashes. On other platforms the config file, the received zip archives and the review folder names all resolve wrongly, so nothing downloads, unpacks or lists. Separately, choosing the Issue role and opening a licence starts the main form in approve mode, so issuing never happens. Paths should work on any platform, and the Issue role should open licences for issuing.

In this form, CONFIG_FILE is the constant "config\\config.xml". Each downloaded zip is opened as m_strReceivedPath plus "\\" plus its name. The licence grid takes a folder's display name by calling getLastPart on the full path with '\\'. Outside Windows, a backslash is an ordinary filename character rather than a separator, so all three break. I build the config path with Path.Combine. Path.Combine is not a compile-time constant, so CONFIG_FILE has to become static readonly instead of const. It is still relative and resolved against the working directory, so the existing warning about FTPCheckAndDownload changing that directory still applies. For the zip path and the grid label I use Path.DirectorySeparatorChar. I keep getLastPart rather than switching to Path.GetFileName so its behaviour on odd input stays the same. On Windows the separator is still a backslash, so nothing changes there.

The second problem is in the role handling. The USER_ROLE_ISSUE branch passes USER_ROLE_APPROVE to objMain.setDirectories, probably a copy-paste slip, so the main form never learns it is in issue mode. The main form's save path checks for USER_ROLE_ISSUE before issuing, so the role string must be passed through correctly. The same backslash fixes are needed in the other forms, the print code and the data-access config path. A test should check that the Issue role reaches setDirectories as USER_ROLE_ISSUE, and that grid labels and zip paths come out right on a platform whose separator is '/'.